The flight plan is split across two unrelated classes that share the name FltPlan but sit in different namespaces. The request-string helper reads its own copies of the route, SID, STAR and approach, not the real plan. There should be one flight plan type so every part works on the same data.

Right now this file declares a non-partial FltPlan in P2ADataLinq.Data.FltPlan, with its own Identifier, Type, DisplayRoute, ActiveSID, Route, ActiveSTAR and ActiveApproach. The other FltPlan parts are partial and live in P2ADataLinq.Data. So the waypoint-request builder here sees members that nothing else fills in. I could move this file into P2ADataLinq.Data instead. But it already pulls in the sibling namespaces it needs, and other code probably refers to the Data.FltPlan location, so I'm moving every partial into P2ADataLinq.Data.FltPlan. That means marking this part partial and deleting its duplicate members. The real properties keep their backing fields. One of them, just before ActiveSTAR (probably ActiveSID), only has a getter. The auto-property here was settable, so it needs a setter or existing assignments break. Approach/STAR methods such as ActivateApproach and AddSTAR must be defined in only one partial, so any copy elsewhere goes.

I also need to look at callers outside the new namespace. When a namespace and a class share the name FltPlan, a bare FltPlan can bind to the namespace, so some references may need qualifying. Separately, RemoveLast and RemoveFirst carry an unused TKey type parameter. It can't be inferred, so callers couldn't use them without spelling out type arguments. I'm dropping it. Tests should check that the request string is built from the populated route, and that both helpers work with inferred types and leave the list unchanged when nothing matches.